The game-flow test checks that a played game reaches the result screen with the right score, but never checks who came up to bat or who hit home runs. The member's score books should put 青空4 on the gameboard's current-batter panel in the second inning, and the result headline should name both home-run batters. Without this, a broken batter panel or headline goes unnoticed.

Today the test waits for the teams and innings requests for game 1001, then for the shown request. It taps the end button and asserts the fielding-first name 若葉 and a scoreboard total of 3 on the result screen. Nothing shows that the gameboard ever fills its player panels, or that the headline's home-run field is built. In the harness several of these scene parts probably lack their prefab-filled slots. Gameboard's _players, PointGet's _pointGetAnimations, the crowd-stand arrays in GameAnimeController, ChangeTeamAnimation's avatar containers and PointGetAnimation's sub-animations may be empty, so playing an inning with a single and a two-run homer could throw or skip drawing. So each of those components builds its own slots in Awake, or in SetUp for PointGetAnimation, but only when they are empty, or, for ChangeTeamAnimation's avatar containers, fewer than ChangeTeamAvatarsCount. Slots filled from a prefab stay as they are. Fill becomes public so PointGetAnimation can reuse it.

The test then pins two things. While the innings play, the _beforePlayer name label under GameboardCurrentPlayerItem(Clone) reads 青空4. On the result screen, _battingFirstHomerunBatter reads "青空4、山田太郎", with the Japanese comma joining the two batters. The existing check that the log holds no "Exception" stays and covers the new paths.